Several tests check which face or hint picture is on screen by repeating the same long lambda over Engine.objects, matching a "UIFaceTexture(Clone)" object by its texture name. This is noisy and easy to get subtly wrong. The tests should state only which picture they expect to see.

Today the rule tests assert on the player's expression with Assert.Contains over Engine.objects. The predicate matches an object named "UIFaceTexture(Clone)" whose guiTexture.texture.name is "face_5", and later "face_6". The job tests use the same predicate for "hint_0". The only thing that changes between these checks is the picture name, so I'll put a small protected static helper on the shared Play base class. It sits next to Count and Find and takes the texture name. Each call site then becomes Assert.True on that helper.

One trade-off is that Assert.Contains reports the collection when it fails, and Assert.True does not. I accept that, because the message would be a dump of every engine object and not much help anyway. The match itself stays exactly the same: same object name, same texture-name comparison. The tests should still pass and fail in the same situations. I should search the other test classes for leftover copies of this lambda.